The profiler labels in the IDE host example use "parsing", so the watermark, the two snapshots and the comparison are named "parsing", "before parsing", "after parsing" and "before → after parsing". They should read "parse" instead, so the names in the profiler log are shorter.

Right now the host script starts data collection and sets a watermark called "parsing". It takes snapshots "before parsing" and "after parsing" around the loop that parses each file's classes and prints their members. It then makes a comparison "before → after parsing" and stops collection. I want every one of these labels to use "parse" instead. That means four string literals change: the watermark, both snapshots and the comparison. I also shorten the header comment so it no longer says it prints each file's unit. The parsing loop and the call order stay as they are.

The test that runs example.exe checks the tail of svlDNMVStub.log as a single string, so its expected text has to move to "parse" together with these labels. Otherwise the EndsWith check fails. The test should pin down the exact sequence: startDataCollection, setWatermark parse, the two makeSnapshot lines, makeSnapshotComparison, stopDataCollection.